Deleting game data works the first time, but a second deletion fails once a saved logo already exists. The move of the logo throws, and the data files are left in place. Each deletion should keep the newest logo, replacing any older saved copy, and still clear the data.

Today MoveDataGame checks that _Text_.Logo exists and then calls File.Move to _Text_.DataLogo. File.Move throws when the destination already exists. Its own summary says that exception reaches DeleteDataGame before ClearDataGame runs. So after one deletion has saved a logo, the next deletion aborts and the data files stay. The fix is to delete _Text_.DataLogo right before the move. File.Delete does nothing when the file is missing, so the first run still works without an extra existence check. I'm choosing delete-then-move over the overwrite overload of File.Move because I'm not sure which framework targets this project supports. When the source logo is absent, the existing guard leaves the saved copy alone, and that stays as it is. The summary comment should describe the replacing behaviour.

For the test, I'll extend the existing DeleteData test. After the first deletion, it writes a new logo and calls DeleteData again. Then it asserts that DataLogo holds the new content, which proves both that the second deletion no longer throws and that the latest logo wins. I'll rename the test to say "latest logo".